Offline login currently accepts any password for an account whose credentials were saved without a token, which happens when the UM server issues none. Those saved credentials should be refused. Offline login should succeed only when a saved token matches the e-mail and password typed.

Today `CheckUserInfoWithToken` returns true whenever the token is null. For credentials saved without a token, the only check is the e-mail lookup that found them. The doc comment states this on purpose. The test `AddressWithNoServerFallsBackToSavedCredentials` locks it in, since it logs in offline after the UM address points at a free loopback port. I considered keeping the fallback and storing something else to compare, but those saved credentials hold nothing to match a password against. So the condition becomes token non-null and equal to `MakeToken(email, password)`, and the doc comment should say such credentials are refused.

In the login API test I rename the case and assert `OfflineException` for both a wrong and the right password, keeping the unknown-user case. The GUI offline-activation test relied on tokenless saving. It now has to log in with no UM address against a `LoginStandIn` on 443, so a token is saved. It should then check that a wrong password leaves the dialog open and the user logged out, and that the right password succeeds.